Statements don't map onto the applicant they belong to. EF can't tell which property links a statement to its applicant or its speciality. Applicant dates of birth and employee last-login times also don't map to the right PostgreSQL column types. Loading related statements and saving these dates should just work.

In OnModelCreating, the context currently sets only the collation and the fuzzystrmatch and pg_stat_statements extensions. Nothing describes how Statement relates to Applicant or to a speciality. Statement has ApplicantCode and ApplicantSpeciality next to ApplicantCodeNavigation and ApplicantSpecialityNavigation. Those names don't follow EF's foreign-key naming convention, so EF probably either fails to pair them or invents shadow keys. The Applicant comments say Code is entered by staff and is separate from Id. That matters, because the link goes through Statement.ApplicantCode, and a default relationship would point at Id. I'll check whether Code also has to be configured as the principal key.

I'm setting the relationships explicitly in the Statement entity block with HasOne/WithMany/HasForeignKey, not with attributes. That keeps the mapping in one place next to the other model config. I'm also pinning EmployeesHistory.LastLogin to "timestamp without time zone" and Applicant.Date to "date". Applicant.Date is nullable, so a null must still save. Date-only storage drops the time, which suits a birth date. Tests should load an applicant together with its Statements and persist both date fields. Npgsql may reject non-UTC DateTime values for timestamptz, so that behaviour needs checking too.